The mouse input code has needless noise: a redundant array cast on the list of all mouse buttons, and a bare 120 in the scroll handling that repeats the per-notch scroll amount defined elsewhere. I want it tidied so the notch size lives in one place, with no change in behaviour.

`ButtonValues` is built with `Enum.GetValues(typeof(MouseButtons)).OfType<MouseButtons>().ToArray()`, which already yields a `MouseButtons[]`, so the outer cast does nothing and can go. In the scroll step, `ScrollAdjustment / 120` hard-codes the value that `MouseInput.ScrollUnit` already holds. I'll divide by that constant instead, so a change to the notch size can't leave this spot out of step. The `(int)` wrapper only makes sense if `ScrollAdjustment` is not an integer. It is probably an int, given the comment about integer division, and dropping the cast will fail to compile if it isn't, so the compiler checks that for me. The controller code in the other file gets the same kind of cleanup: clearer local names and no redundant float casts.

Behaviour must stay the same. Integer division still drops anything under one notch, and negative amounts truncate toward zero. A test should pin this down: an adjustment of 119 adds nothing, 240 adds 2, and -130 adds -1. It should also check that `ButtonValues` still lists every `MouseButtons` value.